The shop, photo studio and progress display tests build the main scene their own way, while the front desk and sidebar/tutorial/sound tests each build it differently. Each copy sets a different subset of what the scene file would provide, and each carries its own reflection helpers that do not quite agree. When the scene or the game's session statics change, every copy has to be fixed separately, and tests in one area run against a scene that differs from another area's. The tests should all start from one consistent main scene and share one set of test helpers.

Today `StudioScene.Load` does everything itself. It clears `PlayerProgress._current` through reflection, resets `CurrentSlot` and `CheatsEnabled`, and optionally saves a progress state. It registers scenes, loads `SceneNames.PatternCutting`, and sets the campaign. It reparents the cutting room, shop and sewing workspaces, builds the pigeon's unlock requirement, and gives the sidebar a score display. It adds the accessory placement controller and screenshot capture beside their owners, moves one unlock poster prototype, and sets a music track, the camera tag and the bell's `FlashButton`. It then waits until the front desk is up. `DeskScene` and `SideScene` repeat much of this with their own variations. DeskScene also fills the photo environments, renderer materials and cat frames. SideScene has its own `Get`/`Set`/`Field` whose lookup uses `DeclaredOnly`. StudioScene's `Field` walks base types without that flag, and it also exposes `Sibling` and `SetStatic`.

The cause is plain duplication. The scene file's contents get re-described per test area, so the copies drift apart. The studio copy parents only the prestige display's poster prototype and keeps world position. The desk copy parents both prestige and relationship prototypes, but into a throwaway "UnlockList" object rather than the fanfare's own `unlockList`. The studio scene never gets cat sprites or the cutting room materials, so anything that touches them would behave differently there than at the desk.

I want one shared `MainScene` holding the full common setup and the reflection and object helpers: `Get`, `Set`, `SetStatic`, `Child`, `Sibling`, plus the small builders like `Sprite` and `Quest`. Each area's file then layers only its own extras on top. Each area could instead keep its setup and call a few shared pieces, but the point is that the scene must be the same everywhere. So the whole load belongs in one place, with `using static MainScene` letting tests write `Get(...)` instead of `StudioScene.Get(...)`. `StudioScene.Load` shrinks to starting a new session, applying the saved callback, calling `MainScene.Load()`, doing `SetUpShop` and `SetUpPhoto`, and returning `MainScene.Start()`. `Start` should take over the wait for the front desk. The shared load should also parent both fanfares' prototypes into their real unlock lists with `worldPositionStays` false. It should destroy any `activeDress` the scene starts with instead of just dropping the reference.

Session reset moves out too. A shared `NewSession` should probably do what StudioScene did inline: clear `_current`, reset the slot and cheats. The saved-progress path still needs `SetStatic` after `PlayerProgress.Save()` so the next `Current` reads back from the save. That order has to stay: new session, write, save, clear, then load. `CommissionWithFinishedDress` has the same duplication in a smaller form. Taking a quest into `activeCommissions`, setting `activeCommissionIndex`, and instantiating and initialising the dress prefab as `activeDress` are generic, so I'll use shared `Take` and `Spawn`. `GarmentArt` can use a shared `SwapMeshes` that returns the restore action. The `Grid` mesh builder moves out as well. `Frames` stays here as a wrapper, because this area wants 1/20 s steps.

The other files have to follow. `DeskScene` and `SideScene` should drop their own copies and call `MainScene.Load()`. DeskScene no longer adds `FlashButton` itself, and the shared load has to register the Yarn actions that DeskScene used to. The `ShopTests` calls to `StudioScene.Get` become plain `Get`. Any other callers of StudioScene's `Get`/`Set`/`Sibling` still need a look.

For tests, the existing shop, filter, purchase and notification tests should pass unchanged on the shared scene, as should the desk, sidebar and photo tests. I'd also want a check that a saved-progress load really reads back the saved gold and items. And the front desk should still be reached when `Load` returns.